When a transfer finishes, with or without errors, or goes back to pending, the transfer row's status icon and text do not update on screen. Only the initial cold-boot state displays correctly. The row should refresh its status display whenever the global transfer state changes.

In the status-updating method of TransferStateRowViewModel, the completed-without-errors, completed-with-errors and pending branches assign the _statusIcon and _statusText backing fields directly. A comment admits this, noting that only the cold-boot branch goes through the notifying setters. Because this is a ReactiveLiteObject, bindings only see changes raised through the properties. So a view bound to StatusIcon and StatusText keeps showing whatever it had before, for example a transferring icon after completion.

The fix is to assign through the StatusIcon and StatusText properties in all three branches, as the cold-boot branch already does, and to drop the now-wrong comment. I'm not raising notifications by hand, because the setters already do that consistently. The setters probably skip unchanged values, so redundant assignments should be cheap, but that still needs a look. A test should subscribe to property changes, move GlobalState from pending to completed, both with and without errors, and check that notifications fire for both properties with the expected icon and text.